After a paralytic wears off in the medications tutorial, the patient never breathes again: the respiratory rate stays at zero. The patient should go back to breathing at the rate they had before paralysis, so that trainees see a realistic recovery. The other scenarios have the same fault.

When the paralyzed state turns on, the handler zeroes the scenario's `respRate`, `phys.patientData["respRate"]` and `phys.respRate`. When it turns off, it copies `phys.patientData["respRate"]` back into `phys.respRate` and restarts `phys.Breathing()`. Because that dictionary entry was overwritten with 0, the patient "resumes" at 0. The pre-paralysis value is simply lost. Not zeroing `patientData` would also avoid this, but other code probably reads `patientData["respRate"]` for monitors and assessment, and it should show 0 while the patient is paralyzed. So I'll keep the zeroing and save the old value in a new private float before clearing it. On release I restore `respRate`, `patientData` and `phys.respRate` from that saved value.

This only holds if release always follows a real paralyze transition. Otherwise the saved value is its default of 0, so the guard that detects a state change needs a look. If something changes the rate during paralysis, the restore overwrites it. The same edit belongs in every scenario class that has this handler. A test should paralyze the patient at a known rate, then release, and check that `phys.respRate` and `patientData["respRate"]` both return to that rate.